After the hub compresses its database and reinitialises, task log records that belong to a receiver should still be listed when the log is filtered by that receiver. Today the compaction round-trip test covers only connection slots, RC accounts and task templates, not task history, so nothing protects receiver-linked task logs. Receiver attribution should survive compaction, and the test should prove it by running a real task and finding it afterwards under a receiver filter.

The existing test adds a connection slot, an RC account and a task template. It then calls _hub.Host.CompressDb() and hub.Init(). It checks that the slot, the account password and the template's OutputPath come back, and that InitAsNetView restores the slot count. Task logs are not checked. The task record type marks ReceiverId with [Db] but not [DataMember], while Info carries [XmlField, Db]. Anything that copies or reloads records through the data contract probably loses ReceiverId, so a TaskLogList filtered by ReceiverId would no longer find the task. I add [DataMember] to ReceiverId instead of special-casing compaction. That keeps the field consistent wherever the record is serialized. I still need to check the other paths that serialize task records.

For the test, I log in a client, connect slot 0, and find the receiver file "a.jps". I run the "kept" template on it. Then I wait with HubFixture.Until until a "kept" log entry leaves TaskStatus.Progress, so compaction never sees a half-finished task. After that I disable the used connection through ConnectEdit so it is no longer live, and then compress. The key assertion is that TaskLogList with a TaskFilter on HubFixture.ReceiverId still contains "kept" after Init. The finally block also aborts the client so no session leaks into other tests.